The startup expression classes live in a namespace called just "a". That name tells a reader nothing, could collide with other code, and doesn't match the project. Move them into a meaningful project namespace and keep the startup evaluation order and behaviour exactly as it is.

ExpressionLoader runs a fixed sequence of eval calls at startup. It starts with integrated_client_expr_34 and then goes through eqw_api_expr_2 to eqw_api_expr_11. Each call registers Vars or multimethod methods that later code looks up by name, so the order matters. Every one of these classes sits in namespace "a", and the loader refers to each of them as a.something. A single-letter namespace like that is opaque and could easily clash. I'm moving the classes into a "nornerio" namespace.

The fix is mostly mechanical. I change the namespace declaration in each expression file, including the ones that also hold setup-game function classes such as EqwSetupGameFunction, SdhSetupGameFunction and EdhSetupGameFunction, which sit outside that block. Then I switch the qualified references in the loader to nornerio.*. I could add a using directive and drop the qualifiers, but explicit qualification keeps each call site obvious and avoids ambiguity if another type has the same short name.

The call sequence must stay the same. I still need to search for any other a.* references elsewhere, and for any reflection or string-based lookup that names these types by their full name. A test should check that startup still evaluates everything and that a setup-game Var resolves afterwards.